The English comments in the drive-list pre-check, where a mount point and a physical entry refer to the same media, describe the two cases backwards. They disagree with the code and the Japanese notes beside them. They should state correctly which entry is kept in each case, so readers are not misled.

The pre-check walks the listed drives and compares each one's media ID (serial_1, serial_2, Left_Right) with the new entry's. When they match, it branches on checkMediaDriveName. In the false branch, the Japanese note speaks of skipping the mount point, and the current English comment claims the new entry is physical and an old mount point is removed. After that branch, the code logs "Skip.", sets ret to false and breaks. The Japanese note there says a physical drive is skipped without deleting the mount point. The current English comment instead claims the new entry is a mount point being rejected because a physical one exists. The two English comments are swapped against the code and the Japanese notes.

I am only rewriting the comments so they match. In the false branch, the new entry is a mount point and the listed one is physical. That physical entry stands for a disk without a volume, so it is dropped and the mount point is still added. The break path covers the other case: a physical entry arriving when a mount point is already listed, which is not added.

The exact meaning of checkMediaDriveName is unclear from its name. Before wording the comments, I still need to confirm the false branch's body and where the flag is set. No behaviour changes. A test worth having would feed both arrival orders for the same media and check that the mount point survives either way.